When the invoice form is opened through its parameterless constructor, it does not come up as a ready-to-use new quick-sale invoice. Unlike the other constructor, it never sets a customer or prepares the grid's columns and editors. The user should get an empty quick-sale invoice right away.

The parameterless constructor ends after dealing with autosaved drafts. It may mark the current last draft through m_InvoiceAutoSaveDA.SetCurrentLast_DeleteFlag, but it does nothing to set up a fresh invoice. The comment in the other constructor even says NewMode is left at its default of false here. So this path leaves the form without an invoice type, customer, grid columns or editors. I plan to set myInvoiceType to 'S', the type under which quick-sale drafts are kept, and then call SetNewInvoiceForm. That is probably the existing routine that sets NewMode and prepares the customer and grid, and that is better than copying its pieces into the constructor. I still need to confirm that SetNewInvoiceForm does set NewMode, because I am rewriting the other constructor's comment to say it does.

The call has to come after the draft handling so that it does not undo the draft choice. A test should open the form with the parameterless constructor and check four things: the type is S, NewMode is true, a customer is set, and the grid is configured. It should do this both with and without a pending draft. Elsewhere, a resize handler now returns early when its DA is still null, because font scaling can fire it inside InitializeComponent. Other handlers may have the same problem and need checking.